Vertex-only bevels with more than one segment leave stray points in the result. At a corner where the vertex ends up with exactly two bound points and no patch is built, the bevel adds extra vertices that belong to no face or edge. This litters the output with loose geometry and breaks cleanup and export. The bevel should produce only vertices that are part of the final faces.

In the boundary-vertex loop, the `else if` branch for `MeshKind.None` with `BoundVertCount == 2` in `BevelMode.Vertices` computes in-between profile points when `Segments > 1`. It does so from `profileCurve.Evaluate` and `ProfileCurve.MapToWorld`, using the two bound positions, the junction position and the mean distance as `halfW`. Each point goes into the mesh through `mesh.AddVertex`, and its handle is collected in `currVertSide` along with the two end vertices. That list is local and is dropped when the branch ends. Nothing builds a face or splits an edge with those handles, so every loop iteration leaves an isolated vertex. The branch also reads `allBoundVerts[bva.NextIndex]` without a check and relies on the ring holding exactly two entries.

The code invites finishing the job by wiring `currVertSide` into a polygon or into the edge between the two bound verts. I don't do that. Which faces should take the profile depends on topology decided elsewhere, and a half-built strip is worse than a straight edge. Removing the branch gives a two-bound-vert junction a plain connection, which is the same result `Segments == 1` already gets. I still need to confirm that no later pass expects extra vertices here. A test should bevel a vertex-mode case that hits this path with segments above one. It should assert that no vertex in the output is unreferenced and that the vertex count matches the faces.